Several small accessor and factory methods in the DTM code store a value in a local variable only to return it on the next line. Examples are the edge-point lookup, the interpolated elevation at a point, and the conversion from a topo point to a DTM vertex. The same pattern shows up elsewhere in the codebase. The request is to make these methods return their result directly, with exactly the same behaviour, so they read more cleanly and stop triggering "unnecessary local" style warnings.

The methods I'm touching are GetEdgePoints, the barycentric elevation method, and DtmVertexFromTopoPoint. Each one builds a value into a temporary (points, pointElevation, result) and then returns that temporary unchanged. GetEdgePoints looks up the edge in edgeDictionary and builds a two-element array from terrainPoints[edge.v0] and terrainPoints[edge.v1]. The elevation method weights v1.z, v2.z and v3.z by baryCords. DtmVertexFromTopoPoint copies x, y and z out of an sTopoPoint. In every case the fix is to return the expression itself. Nothing is evaluated in a different order, and the array, the sum and the object initializer stay exactly as they are.

I'm not renaming anything or reworking the arithmetic. That keeps the change easy to review as purely cosmetic. The dictionary lookup in GetEdgePoints still throws on a missing key just as before. The same tidy-up applies to the similar methods in the other file, including the deserialize paths, where the return stays inside the try blocks, and inside the using block in the file-based path. Existing tests should still pass without changes. A useful check is that the interpolated elevation at a triangle's vertices equals that vertex's z.